When the text filter editor is cancelled, the filters are restored into a brand-new list. The Configuration that passed the list in keeps the old list, which still holds the discarded edits. After a cancel, the caller's own list should hold the original filters again, unchanged.

Right now, before opening TextFilterCollectionForm on the live textFilterConfigs list, I deep-copy each TextFilterConfig into backupClaimFilterCollection. If ShowDialog returns anything other than OK, I assign a new List to textFilterConfigs and fill it with copies of the backup. The editor worked on the original list, and any in-place edits stay on that list. Reassigning the field only repoints it, so whoever handed the list in through Configuration probably still holds the edited version. The comment even says the field ends up on a new list. The cancel is only cosmetic for the local field.

The fix is to clear the existing list and refill it from the backup, so the same instance gets its original contents back. I also need the comment to say the field keeps pointing at the list passed in. Copying back into a fresh list and then writing it into Configuration would also work. But that spreads the fix to other code, and any other holder of the reference would still see stale data.

Edge cases to cover:
- A null list has already been replaced by an empty one before this point. Restoring an empty backup just clears the list.
- Filters that were added, removed or edited during the dialog should all be undone.

A test should cancel the editor after changes and check that the list reachable from Configuration is the same reference and holds values equal to the originals.